When the status popup is minimised, the loop that refreshes the last error on the UI thread keeps running with no way to stop, so every popup that has been opened leaves a worker polling the dispatcher. Minimising should end that refresh loop. Restarting the WebSync service also gives up if stopping takes longer than the one-second timeout. The restart should instead wait until the service has actually stopped before starting it again.

Right now backgroundWorker1 is created in the constructor and started with RunWorkerAsync(2000). Its DoWork handler loops on while (true), calling Dispatcher.Invoke each time round. The minimise handler only clears MainWindow.PopUpWindow and hides the window. Because the next tray click builds a new popup, the old hidden window's worker keeps looping forever, and each minimise/reopen adds another. The fix is to use BackgroundWorker's own cancellation: set WorkerSupportsCancellation to true when it is created, loop on !backgroundWorker1.CancellationPending, and call CancelAsync in the minimise handler after a null check. This is cooperative, so the loop ends at its next check rather than immediately. A final dispatcher call or sleep may still run after the window is hidden. That seems harmless, but I should look at the rest of the loop body to make sure it does not reach the window in a way that fails once it is hidden. I'm not adding a separate stop flag, because the worker already has this mechanism built in.

For the service restart, stop and start share a one-second budget taken from Environment.TickCount. If the service is slow to stop, WaitForStatus(Stopped, timeout) throws a timeout and the start never happens. I'll make the stop wait have no time limit and leave the remaining-time calculation for the start. The existing comment already notes that the leftover value can go negative, so I need to check how that case is handled. I'll update the comment to describe the new behaviour.

Tests should pin down two things. Minimising the popup should end DoWork, with no further dispatcher invocations after that. A restart should succeed when stopping the service takes longer than one second.